The Rakuten marketplace code still uses per-case status and error values, such as the attribute "not found" error and the cross-selling added/not-added statuses. This does not match the shared vocabulary the other marketplaces are moving to. Results from Rakuten should be recorded with the common status and error values, so that reporting stays consistent across marketplaces.

In this Rakuten file, the error callback after the attribute-related request records `ErrorValue.Artikel_nicht_gefunden_bei_Attributen` through `UArtikel.Error`. It does this whatever the marketplace actually replied, and the message carries the real detail. `AddCrossselling` passes `StatusValue.Status_Added_Querverkauf` and `StatusValue.Status_Not_Added_Querverkauf` to `UArtikel.UpdateFromShopId`. The status and error values are probably being consolidated, since other marketplace files are switching to `Uploaded`, `InProgress`, `MarketplaceError`, `Invalid` and similar. The per-case names here are likely going away, so this file has to follow.

The mapping for the cross-selling case is that added becomes `Uploaded` and not added becomes `Scheduled`, meaning it is waiting to be sent. The attribute error becomes the generic `MarketplaceError`, and the message string keeps the detail. I still need to check the rest of the project for any query, report or UI that filters on the old values, because stored rows may hold them. A test should pin down that a rejected request stores `MarketplaceError`. It should also pin down that cross-selling stores `Uploaded` or `Scheduled` in the respective cases.